The toolbar tests prove that the help file loads into the main window's workspace. They do not check what happens when that file is missing. We need a test where the help file is absent, the help-loading timer still runs, and the user is told plainly that help is unavailable rather than getting nothing.

The existing test only covers the happy path, where CoreQuavonoQuidFR.rtf sits in ModStart.appUserFolder and its <<CONTENTS>> and <<OBSE>> markers end up in RtfBuffer. A missing file is a realistic failure on a user's machine. The visible contract is that TimLoadHelp finishes and LblMsg starts with "Aide indisponible". I want to pin that down so a later change cannot quietly swallow the error or leave the timer running.

I plan to hide the file by renaming it with a ".cache" suffix rather than deleting it. Then I enable TimLoadHelp and pump until it disables itself, allowing 5. The rename back goes in a Finally block, because other tests share the same user folder and need the real help file even if a check throws. I check only the message prefix, not the full wording. Whether the program reports it exactly that way still needs a look in the form's timer handler.